The flight report detail view model still imports the view-model "App" and "ViewModelTypes" namespaces and the ACL permission-switch library, which the app is moving away from. The file should compile cleanly without them, and its unqualified uses of `Settings` must still reach the settings class rather than the `Settings` namespace, so the report screen behaves exactly as before.

Today the file imports `TALRETRA.Guardian.Common.ViewModels.App`, `ViewModels.ViewModelTypes`, `Lib.Acl.PermissionSwitch` and its `Extension` namespace, and it declares the `Settings` alias at file level next to the other aliases. As the surrounding code is reorganised, those imports need to go. The likely usages in this class are `App` members such as the screen size, which should resolve to the `App` class in `TALRETRA.Guardian.Common`. That still needs a check across the class. The alias is subtler. The class sits in `TALRETRA.Guardian.Common.ViewModels`, so name lookup for `Settings` walks the enclosing namespaces first and hits the `TALRETRA.Guardian.Common.Settings` namespace before it reaches a file-level alias. Every `Settings.X` would then bind to the namespace.

I could write `Settings.Settings.X` at every call, as the new pages do. Moving the one alias inside the namespace block is smaller, because an alias declared there is found before the outer namespaces. The other aliases, such as `FlightService` and `XForms`, can stay where they are. There is no behaviour to test here. The check is that the project builds and that `Settings` references bind to the class.